The connector crashes with a NullReferenceException when it opens, sends or receives data and nobody has subscribed to the matching event. Subscribing to these notifications should be optional, so a caller that ignores some of them can still use the connector.

Right now OnOpen, OnDataSend, OnDataReceiving and OnDataReceived each invoke their event (Opened, DataSended, DataReceiving, DataReceived) directly. When an event has no handlers its delegate is null, so the direct call throws. These handlers take an object argument, so they are probably run as callbacks on another thread or context. That likely means the exception surfaces somewhere awkward instead of at the caller. The data handlers cast the argument to byte[], and that cast stays as it is.

The fix is the null-conditional ?.Invoke on each event. It reads the delegate once, so a handler that unsubscribes between the check and the call cannot cause a race, which a separate null check followed by a call would allow. The other option is to initialise each event with an empty delegate. I avoid that because it spreads the fix into the declarations and every event has to remember it. The private handlers between OnOpen and OnDataSend may raise events the same way, and they need a look too. A test should construct the connector with no subscribers, drive open and data flow, and assert that nothing throws. It should also confirm that subscribed handlers still receive the sender and byte payload.